When a user stops a multi-image batch extraction, the batch still reports itself as done, as if it had finished normally. A stopped batch should report that it did not complete, and it should not go on to extract the remaining images. That way the interface reflects what really happened.

After looping over the queued images and calling Core.ExtractTracks for each, the batch path in MultipleFiles always calls p_CallbackExtractTracksDone with true. A user-requested stop is therefore indistinguishable from a full run. Core already records the request in Core.stop_flag, so the simplest fix is to pass !Core.stop_flag as the completion value instead of a constant. I prefer that to adding a separate result from ExtractTracks, because the flag is already the single source of truth for a stop. I still need to check whether the per-image loop breaks on stop_flag before starting the next image. If it does not, it needs the same check, and I also need to confirm when the flag is reset, so that a later batch does not begin already stopped.

The test queues two images, "A" and "B", and calls Core.Stop() from the callback that is third in the parameter array, probably the progress callback. It captures the bool passed to the done handler. It pins down two things. The done value must be false. No output file name may contain " B ", which proves the second image never started.